In SparkSetupDialog, the field holding the dummy text for the password boxes is called `guid`, which says where the value comes from rather than what it is for. Anyone reading the constructor has to work out its purpose. The name should state its role, and the setup should read plainly. Behaviour must not change.

The constructor currently makes a fresh Guid in a local `g` and stores its first five characters in a field named `guid`. It then puts that value into the SparkPassword and OnlinePassword boxes when the model reports a stored, non-empty password. The comment already says the purpose: the box should look non-empty without loading the real secret. The field name is the only thing out of step with that. I'm renaming it to `placeholderPassword` and reducing the setup to a single expression without the temporary `g`. I'm keeping the GUID source and the five-character length so nothing visible changes.

The ordering has to stay as it is. The boxes are filled before `this.model` is assigned, so the PasswordChanged handlers see a null model and don't overwrite the stored passwords. That ordering keeps working as long as it is left alone. Other uses of the old field name elsewhere in the class, probably in those handlers, still need a look. A test would check that a stored password yields a five-character placeholder and leaves the model's password untouched.